The terminate-app login test mixes two scenarios and relies on a SYSTEM account whose behaviour with a wrong password depends on the environment. It should check one thing reliably: an unknown application user is refused with error 1012 and the message names that user.

Right now AnUnknownUserOrPasswordRaises1012 sets AppLoginUserID to "nobody" and checks that ID_TerminateApp(-1) throws with Err.Number - vbObjectError equal to 1012. It then switches to "SYSTEM" with the password "wrong" and checks only the message text for that second call. The wrong-password half probably depends on what the test database or settings hold for SYSTEM, much like the other environment-bound checks being dropped alongside it, such as the shipped DB connection string, the SQLBASE and ORACLEB brand dates, and the IxletecActiveToDate comparison. It is also odd that the error number and the message come from different calls.

I'll narrow the test to the unknown-user case and rename it AnUnknownUserRaises1012. I'll capture the exception from that one call, then check both the 1012 code and the message "Invalid Application UserID or Password. User ID: nobody". That ties the code and the text to the same failure. Testing the wrong password separately would need a known SYSTEM password in every environment, which the suite can't rely on.